Three UI test classes (MeasurementTests, ExportTests and PartsTreeTests) each keep their own private copy of the same one-line helper. It walks a control tree recursively and yields every descendant of a given control type. The copies are identical, so any fix or change has to be made three times, and the next test class that needs to search a form or view will probably paste a fourth copy. The tests already share a driver for the main form. The recursive search should live there once, and every test class should use that single helper instead of keeping its own.

Today the MeasurementTests, ExportTests and PartsTreeTests classes each declare a private static generic method, All<T>(Control root) where T : Control. It takes root.Controls, casts them to Control, and for each child yields the child itself if it is a T. It then concatenates the recursive result for that child. The root itself is never yielded, only its descendants, and order is depth-first with each parent before its children. Tests use it to find the single ListView or TextBox on MeasurementResultsForm, to find buttons by text in modal dialogs, to find ComboBoxes in save dialogs, and to find MeasurementOverlayLabel controls on the mesh view's ViewControl.

Nothing is broken. The problem is that the same logic lives in three places. All three copies are textually identical, so merging them changes no behaviour. The tests already share MainFormDriver, a test-side helper class that wraps the main form and already exposes static utilities such as Pump. That makes it the natural single home for this method.

I'll add All<T> to MainFormDriver as a public static method with exactly the same signature and body, plus a short doc comment saying it returns every control of the type below the root, at any depth. I'll keep it static rather than an instance method on the driver. Several call sites search forms that are not the driver's form, such as a modal found through Application.OpenForms, or the MeasurementResultsForm pulled out through d.Get. A static method on a control root fits all of those without needing a driver instance in hand. A separate static helper class would also work. But adding another test-support type just for one method seems heavier than placing it next to the existing driver utilities, which every one of these test classes already refers to.

Then I delete the three private copies and change each call to MainFormDriver.All<T>. I considered keeping a private forwarding method in each class so the call sites stay short. That would just bring the duplication back in a different form, so I'll qualify the calls explicitly instead. MainFormDriver is internal, and the public static method on it is fine because it is only visible inside the test assembly. The driver file needs the System.Linq and System.Windows.Forms usings for Cast, SelectMany, Concat and Control. It probably has them already, since it wraps a WinForms form, but that still needs a check.

For edge cases, the semantics must stay exactly the same: root excluded, all descendants walked, and results produced lazily. Some callers iterate while clicking buttons, which can close a form. ExportTests and PartsTreeTests loop over a snapshot of Application.OpenForms and call PerformClick on a button the search yielded. The search being lazy matters there only as much as it did before, so moving the method changes nothing about it. Callers that want a stable list, like the buttons list in PartsTreeTests, already call ToList.

No new test is needed, since the change is pure refactoring. The check is that the existing tests still compile and pass unchanged. That covers the overlay-label visibility after measuring and after Escape, the results-form list, memo and delete interactions, the program-driven selection test, the export dialog walking, and the STEP save dialog flow. If any of them failed, the shared helper would differ from the copies it replaces.